While placing a building item, the green debug line toward the placement point is drawn to the wrong spot, because it is not anchored to the item's position. Also, E spins the preview the same way as Q instead of the opposite way. Placement should be visible in the editor, and the two keys should rotate in opposite directions.

The debug line in the active, not-yet-used branch passes transform.TransformDirection(Vector3.forward * Distance) as its end point. That value is a direction scaled by Distance, not a world position. So the line runs from the item to a point Distance away from the world origin, not along the raycast that Physics.Raycast casts from transform.position. I can fix it by adding transform.position to the end point. I'll keep DrawLine rather than switch to Debug.DrawRay, because with the offset DrawLine already draws the full segment the ray covers.

In the E branch, the child of newObject is rotated by the positive of GetChild(0).position.y + 45. That is probably the same value the Q branch uses. I'll negate the whole expression so E turns the other way, and leave the odd position.y term alone. A test should press E and check that the child's yaw moves opposite to Q's.